Several call sites wrap method groups in explicit delegate constructors, such as new Action<int>(...) and new Func<bool>(...), before passing them as callbacks. This noise makes the download, upload and project-transfer code harder to read. The calls should pass the methods directly, with no change in behaviour.

In this file, the file-copy paths call DownloadFile and UploadFile with new Action<int>(reportProgressMethodSubCopy) as the progress callback. Other communication code uses the same pattern, for example new Func<bool>(this.ShouldCancel) passed to StandardInstrumentCommands.GetInfo, ClearInternalMemory and UploadStructure. C# converts a method group to a compatible delegate type implicitly, so the explicit constructor adds nothing. Dropping it and passing reportProgressMethodSubCopy or this.ShouldCancel directly should give the same delegate and the same runtime behaviour.

The one risk is overload resolution. If any of these methods had overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to check the DownloadFile, UploadFile and StandardInstrumentCommands signatures. Even if a call compiles without ambiguity, it could still bind to a different overload than before. A behaviour test is barely needed. It is enough that existing download, upload and project-transfer tests still report progress and respect cancellation as before. I am applying the same cleanup to the other communication file so the style stays consistent.